Buffs from one slot machine currently leak onto others. Locked reels, sticky wilds and similar carried effects are treated as valid on whatever machine is being played. Leaving a machine also wipes every buff the user holds. Each buff should belong to the machine that granted it. The scene's debug/status text for locked reels and sticky wilds should only report buffs for the machine in view.

In this scene's status text, the locked-reel line runs whenever GetLockedReels returns anything. It then calls view.Machine.GetFeature<LockedReelsFeature>() inline and reads CurrentMultiplier. The sticky-wild line lists every StickySymbolBuff in ActiveBuffs. Before this, buffs carried no machine identity, and BuffManager treated all active buffs as valid everywhere. Now buffs get a MachineName stamped when a spin grants them, and GetLockedReels and GetValidActiveBuffs filter by that name. So the scene should go through those accessors with view.Machine.Config.Name rather than reading ActiveBuffs raw.

I fetch the LockedReelsFeature once and require it to be non-null along with a non-empty locked array. That way a machine without the feature can't throw when CurrentMultiplier is read, even if some buff somehow matched its name. For sticky wilds I use GetValidActiveBuffs(name, null). It only filters on machine name and does not look at the bet resource, so null is fine here. StickyWildsFeatureView and the machine's spin code pass the config's BetResource. The row flip (VisibleSymbolsPerReel - 1 - Y) is unchanged. A test should grant a buff on one machine, then switch to another and check three things: no locked or sticky text appears there, the buff is ignored in spins there, and the other machine's buffs survive ClearBuffs.